The workload enum's members were renamed: DataBase, FilePrint, Images and Others became Database, FileAndPrint, Image and Other. The external array workload dropdown still refers to the old names, so the UI logic no longer builds. The dropdown needs to use the new member names so the project compiles again.

The external array workload getter fills drpdwnLstData.Items with display strings such as "Others (1.5:1 compression)". Its DataArray is filled from EnumWorkload member names via ToString(). The enum's members now carry other names, and the four references here no longer compile. The same kind of rename is running through the other transporter classes: EnumProtocol.ETHERNET becomes Ethernet, and EnumNetworkNodeNames Bridge and Router become BridgeNode and RouterNode. So I only update the references, one for one, in the same order. I keep the display Items as they are, because they are user-facing labels and not enum names.

One side effect matters. DataArray now holds "Database", "FileAndPrint", "Image" and "Other" instead of the old spellings. Any code that matches the selected DataArray value against a stored workload string, or parses it back, probably needs a look so that it agrees. Saved data that holds the old names may need the same check. A test should pin down that the DataArray entries line up index-for-index with Items, and that each entry parses back to the intended EnumWorkload member.